When a sheet row names a speaker that has no object of that name in the scene and leaves a cell empty, the sheet-driven dialog seems to produce no line. The row should still be read as a spoken line and its text shown, e.g. "Anyone there?". Sheets written by non-programmers often have loose speakers and blank cells, and these should not silently drop dialog.

The SheetScene test sends the Rows message and steps through the sheet. It checks that each row is parsed ("Row SpaceSay: Erik:\"Hello from the sheet\"", the Guard line, the two Atma expressions, "Back to you") and that the matching StoryText and balloon readouts appear in order. It currently stops after "Back to you". A row whose speaker matches no object and has a null cell probably gets skipped during row building or when the speaker is looked up. The expected outcome is that such a row still becomes a SpaceSay line with no speaker prefix and still shows its text. The code path that turns a missing object or an empty cell into a skipped row needs a look. The sheet data also needs a new row of this kind after the Atma one.

In the test I extend the script with "press Space; wait 60; show" so the conversation moves past "Back to you". I then expect "Row SpaceSay: \"Anyone there?\"" among the parsed rows, and "StoryText: \"Anyone there?\"" after "StoryText: \"Back to you\"". InOrder pins the ordering, so the new line must come last both when parsed and when displayed. It should not crash on the missing speaker, and the text should still show without a speaker object.